The SongSelect .usr importer has two flaws. When the file can't be parsed, it still reports success and stores a null presentation. When the author text only partly matches the "Last, First; Last, First" pattern, it produces mangled names. A failed import should return false, and authors should be reformatted only when the whole string fits the pattern.

Right now the import method calls ImportFromUsrFile, creates ImportedPresentations, and adds whatever comes back. It then always returns true. If the parse yields null, callers get a list holding a null entry and a success flag. That probably leads to failures further down. The fix is to check for null after building the list and return false. The list stays initialized but empty, so callers that read it don't hit a null list.

For authors, the regex only allows letters and whitespace in each name part. Regex.Matches returns any partial matches, so a string containing digits, hyphens, apostrophes or accented letters can still give Count > 0. The loop then rebuilds names from just the matched fragments and silently drops the rest. The comment already says names with other characters should fall back to the raw text. The code doesn't honour that yet. I'll require that the combined lengths of the matches equal the length of AuthorFormatted, so the whole string is covered. This is cheaper than rewriting the pattern with anchors. Since Matches never overlaps, the length sum only equals the total when nothing is skipped.

Tests should cover four cases:
- a clean "Last, First; Last, First" string is reformatted;
- a name with a hyphen or accented letter keeps its raw text;
- a string with a stray separator keeps its raw text;
- an unparsable file makes the import return false with an empty list.